The invoice-detail business layer still uses the older id wrapper names, LargeIdValue and IdValue, in its public Update signature and inside the method body. The rest of the module is moving to t_BigID and t_ID. Callers and the interface declaration now expect t_BigID and t_ID, so this method must use them too, or the code will not compile and will not match its interface. After the change, the method should behave exactly as it does today: the same validation, the same status and permission checks, and the same values flowing into and out of the ref and out parameters.

Update, the IBLLSMInvoiceDetail member here, takes a long parameter list. Its row and entity keys are typed as LargeIdValue. That covers SessionID, InvoiceNo, InvoiceDetailID, the ref BOMHeaderID, BOMDoorHeaderID, ItemNCodeID, BOMDoorStructHeaderID and the ref InvoiceDetailWPDoorInfoID. DetailIndex is an IdValue. The body uses the same names in several places. It builds a LargeIdValue from the header row's CustomerNCodeID for the status-4 customer permission check. It passes the literal 220 as a LargeIdValue when it reads the bill coding rule header. It resets the runner's OrderId, ProductId, WorkOrderId and TargetId with default(LargeIdValue). It seeds BatchId from InvoiceDetailWPDoorInfoID. It declares the doubleColourLayout out variable for mSBConfig.GetBigint. Finally, it passes default(LargeIdValue) as the scope argument to the SMRoundConfig and TSBillDetailCanEdit config reads and to StartAutoFlesh.

The rest of the module is switching to t_BigID and t_ID. That includes the stock-bill generation, Insert4CM and the detail Delete path. So the interface, the runner class and the config and permission helpers will expect the new names. If only part of the code is converted, the build breaks, so this file has to follow. I am renaming directly rather than adding a using alias that maps the old names onto the new types. An alias would keep the old vocabulary alive in one corner of the module. It would also hide mismatches, and the point of the work is one consistent set of id types.

The change is purely about types; behaviour must not move. The part I need to confirm is default(t_BigID). The code assigns default(...) to runner.WorkOrderId and then, after resetting TargetId, writes runner.WorkOrderId.Value. That only works if the type is a value type, or if the runner field is otherwise non-null. t_BigID is probably a struct, like the type it replaces. I still need to check that, and also that its constructors accept the same inputs: a boxed DataRow object, a long literal such as 220L, and another instance's Value. The same applies to t_ID, since DetailIndex is passed on.

Other declarations have to agree. These are the IBLLSMInvoiceDetail interface signature; the field types on DetailUpdateRunner, namely OrderId, ProductId, WorkOrderId, TargetId, BatchId, ParentId, PriceListId and RepairId; and the parameter and out types of mSBConfig.GetBigint and GetBool, VerifyCustomerPermission, InvokeGetBillCodingRuleHeader and StartAutoFlesh. GetBigint writes into both the local doubleColourLayout and runner.PriceListId through out parameters. Those declared types must be exactly t_BigID, because C# does not convert out arguments. Every caller of Update passes refs for BOMHeaderID and InvoiceDetailWPDoorInfoID, so those callers need their locals retyped as well.

Some things carry over unchanged. DiscountRate is divided by 100 after null-to-zero. DoorComputePriceQty goes in and comes back through ReservedQty. OptionalRemark is checked against AllowRepeat. A negative-input check runs before the transaction. StartAutoFlesh is called only after the transaction call. The status-4 permission check runs only when a header row is found. None of this logic changes. Nothing in the body depends on the type name beyond construction and the Value property.

A test should call Update through the interface with t_BigID arguments and confirm that it compiles and runs. It should check that the ref BOMHeaderID and InvoiceDetailWPDoorInfoID values come back as before. A discount of 85 should be stored as 0.85. ReservedQty should round-trip into DoorComputePriceQty. A remark that repeats under a rule with AllowRepeat null or false should still be rejected. The customer permission check should still run against status 4 for the header's customer.